In the Event Frames navigator, a search saved into a folder that is already expanded in the tree does not appear until the tree is refreshed by hand. Selecting a search held as a different object (as happens after a refresh) also fails to find its node. Both should just work.

The folder node for an AFBaseSearches collection registers itself with its parent's nodes when it is built, but it never listens to the collection. When a search is added to or taken out of the folder, the tree has no way to know, so the children stay stale. I'm subscribing to the collection's Updated event in the constructor and asking the AFTreeView to queue this node through AddRefreshNode. That reloads the folder's children through the usual refresh path instead of inserting nodes by hand, which would duplicate the child-building logic. AFTreeView can be null before the node is attached, so that needs a guard. To avoid a leak and callbacks on a dead node, the handler is detached in InternalClear before calling the base class.

The node lookup also needs work. The EventFrameSearch branch should match by Name rather than by reference, guarded against a null afObj, because after a refresh the node holds another instance of the same search. The test should expand a folder holding one search and add a second one. Then, with no manual refresh, it should see both child names in order. It should also check that AFSelect with a fresh instance of the same search selects the matching node.